The FunctionBoxTypeU2 user control has no dedicated region to hold its content, so anything meant for its body has nowhere defined to sit. It should have a body area spanning the control's full width across the top of its height, leaving room below for the action button.

Right now the designer code for FunctionBoxTypeU2 sets up ubAccept ("Übernehmen") and the control itself, which is 350 by 100. Nothing defines a container for the box's main content. I want a panel, pnlContent, at 0,0 and 350 by 70. That leaves the bottom 30 pixels free, probably for the accept button. The panel also needs to be added to this.Controls, or it never shows up.

I'm making it a fixed-size panel in the designer instead of docking it. That keeps it consistent with how ubAccept is placed. It also means that if the control is resized, the panel won't follow, which I should check. The field declaration and its instantiation in InitializeComponent probably need adding too, plus SuspendLayout/ResumeLayout if the file uses them. I still need to look at where ubAccept is actually positioned so the two don't overlap. A test should check that the panel is present in Controls and that its bounds match.